Several source files have picked up stale using directives, and some refer to types through partial namespaces like `BOS.Core...` or `BOS.KDException` instead of the full `Kingdee.BOS...`. This report file has two unused imports. The code should be tidied so that imports are minimal and type references are unambiguous.

In this report file in `IxbeNo.DE.FIN.HS.App.Report`, the imports include `IxbeNo.DE.FIN.HS.Common` and `Kingdee.BOS.SqlBuilder`. As far as I can tell, nothing in the file uses a type from either of them. They are probably left over from earlier edits. They add noise, and an import of a namespace the project no longer needs can keep an unneeded project reference alive. The plan is to drop both and leave the other using directives as they are. I am not editing the code body of this file.

The risk is a hidden dependency. An extension method, or a type the compiler finds only through one of those namespaces, would break the build once the import is gone. So the check that matters is a clean compile of this project with no new errors. I should also confirm that the report output is unchanged. The same cleanup, including fully qualifying the `BOS.*` references, belongs in the other plug-in and report files as well.